When a prefilter's configuration is being edited, the editors do not update after the parent's columns change. The prefilter uses the parent's data info, so its editors should see column changes just as the parent's own editors do. Otherwise they show stale field lists.

This prefilter model is built with a configParent, and its data info comes from that parent. Config editors subscribe weakly to their parent's column-change event to refresh. That event is being renamed from RegisteredColumnsChanged to ColumnsChanged on IConfigEditParent. When the prefilter model is itself the parent, nothing raises the event, so its editors never refresh. I forward configParent.ColumnsChanged in the constructor and re-raise it with this as the sender, so editors see their own parent as the source. I forward rather than recompute anything, because the columns really are the parent's.

The lambda handler is a strong reference from configParent to the prefilter model, so the model lives as long as the parent. That seems acceptable for an edit dialog, but it is worth keeping in mind. The interface also gains HelperService, which this class probably has to pass through from configParent; that still needs a look. In the save path I call SaveTo positionally. Its parameter's name or meaning is probably changing, so I need to confirm that false still gives the intended prefilter-level behaviour. Tests should check two things: that raising the parent's event fires the prefilter's event with the prefilter as sender, and that saving still fills Configuration with the key/value pairs.